The data layer in eldaVex.Data still depends on the old ZalneNex.Data.DbFunc helpers to read the local date and single config values, such as the cost-settle type or stock remainder. Those reads should come from the ZalneNex.Db DbFunc class so callers keep working without the old dependency.

Today ZalneNex.Db's DbFunc offers GetSystemDateTimeNow and the SQL string builders. It has nothing that reads one scalar from the database and nothing named DataGetLocalDate. Several call sites use those from ZalneNex.Data.DbFunc, including SaveLog's OperateDate, the SettleType and DisabledPrintAtPos config reads, and the remainder queries. I am moving those callers to the unqualified DbFunc, so the class needs matching members. I want the same names and signatures so the call sites change only their qualifier. DataGetLocalDate returns DateTime.Now, the same as GetSystemDateTimeNow. The int and string readers wrap Conn.ExecuteScale in IsNull, so a null result comes back as 0 or "".

There are edge cases. A non-numeric value still throws in Convert.ToInt32. Convert.ToDouble on the string reader still throws on an empty string, though the IFNULL in those queries should keep the result from being empty. A test should pin down three things: a missing sys_config row gives 0, a present row gives its int, and the string reader returns "" for null. The other changed call sites also need a look.